The reservation-line filter that feeds automatic room placement still uses the old enum names (TO_ORDER_CONFIRMED, RESERVATION). Other parts of the project are moving to the shared EldeTro and common enum set. This file should follow so it stays consistent and builds against the new definitions, without changing which lines are chosen or how they are ordered.

The query takes ResHeaderLines for the item and date range. It keeps rows whose header status and line status both equal eOrderStatus_t.TO_ORDER_CONFIRMED and whose header line type is eOrderLineType_t.RESERVATION. It then orders them by iRoomId descending, so lines with an explicitly booked room come before unassigned ones. In the room-status code that changes alongside this, the confirmed check moves to eDbRowStatus_t.Active and the line type to eOrderLineType_t.Reservation. The same move applies here. The filter and sort logic stays as it is, so placement still never takes an explicitly booked room.

The short enum name eOrderLineType_t could resolve to more than one type. To avoid that, I add a using alias to EldeTro.eOrderLineType_t rather than fully qualifying each use. It is worth checking that eDbRowStatus_t.Active and eOrderLineType_t.Reservation have the same integer values as the old members. If they differ, the filter silently changes. A test should pin the set and order of lines returned for a mix of confirmed, cancelled and non-reservation rows, with and without fixed rooms.